The local variable names in the builder window's layout code mislead anyone reading it. In the window setup, the top banner border is called `page` and its stack of title and subtitle text is called `copy`. In `PreviewPanel`, the bordered preview box is called `footer` and its heading is `footerTitle`, even though this element is not the window's footer. That setup code also has a comment about the real footer, so the collision is confusing. Rename these locals so each name says what the element is. Layout and behaviour must stay exactly the same.

In the window setup, a Border docked to the top of the root DockPanel holds a StackPanel with two TextBlocks: a large semi-bold white title and a lighter subtitle. That Border is called `page` and the StackPanel is called `copy`. Neither name fits: the element is the window's header strip, not a page, and `copy` sounds like a duplicate rather than the header's text. A few lines further on, a comment talks about the footer being docked before the content grid. A reader then meets `footer` again in `PreviewPanel`, where it names a rounded, light-background Border holding a DockPanel with a title TextBlock and `_previewCanvas`. That border is the preview panel itself and is returned as such. Calling it `footer` and its heading `footerTitle` suggests a link to the real footer that does not exist.

The fix is purely a rename. In the setup code, `page` becomes `header` and `copy` becomes `headerText`. In `PreviewPanel`, `footer` becomes `panel` and `footerTitle` becomes `title`. All of these are method locals, so nothing outside their methods can refer to them. I considered pulling the header construction into its own method, the way `PreviewPanel` already is. I'm holding off because that is a structural change mixed into what should be an obviously behaviour-neutral edit.

I need to catch every use of each name: the `DockPanel.SetDock` calls, the `Children.Add` calls, the `Child` assignments and the `return` in `PreviewPanel`. Missing one would either fail to compile or, worse, still compile against another variable with the same name in the same method. So I'll check that neither setup nor `PreviewPanel` already declares a `header`, `headerText`, `panel` or `title` local. The margins, colours, docking order and the `Loaded`/`SizeChanged` hooks that call `RequestPreviewRender` stay as they are.

No new test is needed for behaviour. A successful build plus a look at the window, with the header at the top and the preview panel in place, is enough. Any existing UI test that finds elements by visual tree rather than by name should be unaffected.